The chord progression screen has no way to reach the patterns, key, tempo and copy dialogs, and it gives no sign of the track's current key or tempo. Users who want to fill the track with a pattern, change its key, set its tempo or repeat chords have no entry point to do it. The screen should offer these tools and show the current key and tempo, and both the list and that readout should stay current after any of the tools changes the track.

Right now, when _withTools is set, the view controller only registers itself as MainController.Instance.ChordProgression. Refresh does nothing except refresh _list. The dialogs themselves (PatternsDialog, ChooseKeyDialog, TempoDialog, CopyDialog) are being filled in alongside this work, but nothing on this screen opens them. I'll add a UILabel for "Key: … · Tempo: …" built from TrackManager.Track.Scale and Tempo, and one button per tool through a small AddTool helper. A generic Show<T> pushes the dialog onto NavigationController and lets the caller wire it up before the push. That is how PatternsDialog gets PatternSelected hooked up, while ChooseKeyDialog and CopyDialog get their Track set in an object initializer.

The dialogs that take an ok callback get Done. Done pops the dialog and calls Refresh. TempoDialog takes no callback; it writes each step straight to the track, and the user leaves it with the back button. To cover that case I'll also refresh in ViewWillAppear. Refresh needs a null check on _info, because the label only exists when tools are on. The buttons have no frames yet, so layout still needs a look. Tests should pin down two things: after choosing a key or a pattern, the list and the label show the new key; after leaving the tempo dialog, the label shows the new tempo.